The DataTable form of coo_object fails on input it ought to handle. An attachment list cell with a leading or trailing comma, such as ",a,b,", makes the whole call return an empty table, even though the cell is read fine later in the same call. When two rows, or a row and a signature column, point at the same attachment and the file server is not an http address, the second one gets its path prefixed twice. And if no debug_log setting exists, the error handler itself throws. I want all three fixed so that callers get correct tables.

The DataTable form of coo_object goes over the rows twice. The first pass collects attachment ids from the multi-attachment columns so they can all be loaded into listAtts in one go. It splits each cell on commas without trimming. For ",a,b," that gives empty pieces, and new Guid throws on them. The exception lands in the catch block, and the caller gets an empty DataTable with no columns. The second pass trims the surrounding commas before it splits, so it would have read the same cell without trouble. The fix is to make the first pass trim the same way, so both passes agree on which ids a cell holds.

The second problem is where the ids are resolved into AttachmentDTOs. Both the multi-attachment branch and the sign branch take objects straight out of listAtts and rewrite FilePath in place. They turn backslashes into slashes, put "/100/" before the file name and prepend fileserver. The existing comment assumes the http check stops a second row from rewriting the path again. That only works when fileserver itself starts with "http". Otherwise the rewritten path still fails the check, and the next row or column that refers to the same attachment gets the prefix and the "/100/" segment a second time.

I could try to make the check smarter, for example by testing for the fileserver prefix. But that still leaves shared state changing from row to row. Copying is simpler. I take the matching entries, pass them through common.DeepClone, and rewrite only the copies, so every row starts again from the stored path. For the sign column I filter, clone and then take FirstOrDefault. That way nothing is cloned when there is no match, and the existing null check on att still applies. The DataSet form of coo_object has the same in-place rewrite on atts_list, in both its multi and single branches, and it needs the same cloning. Its comments have to say that a copy is changed, not the shared DTO.

The catch block reads args[5] again and calls FirstOrDefault(...).configuration_value with an exact "debug_log" key match. If the setting is missing, that dereferences null. The handler then throws a NullReferenceException that hides the real error, and it never reaches the return of an empty table. The key should be matched lower-cased, as in the configuration lookup the new comment refers to, with the value selected before FirstOrDefault. util.LOG should run only when a value is found. In the DataSet form, debug_log is a list that may be empty. Its comment should say that the catch block then logs nothing, and it should no longer warn about reading debug_log[0].

The return path stays as it is: after any exception, the DataTable form returns a new, empty DataTable. That comment should just say "after an exception", because with no debug_log nothing gets logged. The DataSet form behaves differently. A bad cell's error reaches the caller there, so its comment about net_ds should say that net_ds is returned only when every table converts.

The tests need to cover a few things. A cell like "," + id + "," should produce the attachment in __c5 from both the DataSet and the DataTable forms. The DataTable form, given a bad cell and configuration without debug_log, should return a table with zero columns instead of throwing. The DataSet form should still raise FormatException for a bad cell, whether debug_log is present or not. A further useful test would have two rows that name the same attachment under a non-http fileserver, and would check that both come out with one prefix.